On workstations whose regional settings write decimals with a comma (German, for example), the delivery regions map page is given the wrong starting coordinates. The latitude and longitude put into the map page should always be written the same way, whatever the workstation's culture.

The map HTML is built by replacing placeholders in a template, and LatitudeKey and LongitudeKey get coordinates.X.ToString() and coordinates.Y.ToString(). A parameterless ToString formats with the current thread culture, so under something like de-DE the page receives "55,755" instead of "55.755". The page's script probably reads that as a number literal or argument list, so the map lands somewhere wrong or fails. Passing CultureInfo.InvariantCulture fixes it at the source, which is simpler than post-processing the string with a comma-to-dot replace or changing the thread culture around the build. The null case for missing coordinates stays as it is.

The test should set the current culture to de-DE, build a Yandex map model with a known address, and assert that the HTML contains "55.755". It then restores the original culture in a finally block so other tests are not affected.